The jump-distance calculation in the driveJump script is hard to read. For each axis it stores the larger coordinate in a variable ending in "sta" and the smaller in one ending in "end". Someone reading it naturally assumes these mean the takeoff and landing values, when the values have actually been sorted by size. I want the variables named for what they really hold, so the code reads correctly at a glance. The reported distance, and the "Distanz" notification, must stay exactly as they are.

When the jump ends, the script records jump_end from the player's last vehicle position. For each of X, Y and Z it then compares jump_sta with jump_end and puts the larger value in one variable and the smaller in another. The names are xsta/xend, ysta/yend and zsta/zend. So after the comparison, xsta can hold the landing coordinate and xend the takeoff one, which says the opposite of what the names suggest. The comment above the block already explains that each pair is ordered so the difference is never negative. The names contradict that comment, and that mismatch is the whole problem.

I'm renaming them to xmax/xmin, ymax/ymin and zmax/zmin. These describe the values after sorting. I'll update every use: the branch assignments, the declarations, the x and y differences, and the z term inside the dist expression. I'm deliberately not simplifying the logic, even though only the square of each difference is used and the ordering is therefore redundant, as the comment notes. Rewriting the arithmetic would widen the change beyond a rename. The aim here is that nothing in the behaviour moves. The odd double z=r step and the mixed tab and space indentation also stay as they are.

Nothing changes for any input, including equal coordinates, where the else branch runs and the difference is zero. A sanity check should confirm the example from the comment: a start of (0,0,0) and an end of (30,40,0) still gives 50 m. Swapping start and end should give the same result. The notification text stays "Distanz: " followed by the rounded distance and " m".